When a player holds an item taken out of the bag and tries to let go of it while it is inside the TV, the release is refused, yet the item still gets dropped a moment later. It should stay in hand, on the first try and on any further try.

In vp_ThiefGrab's release path, an item with tempBigItem set schedules LateDrop via Invoke with a 0.1 second delay. That scheduling happens before the later guard that returns early without clearing holdingSomething, the one involving the interactable's isWallpaper. So when the release is refused, the delayed LateDrop still fires and drops the item anyway. The fix is to schedule LateDrop only after that early return, right before holdingSomething is cleared. That keeps the delayed drop tied to a release that really happens. Cancelling the invoke inside the guard would also work, but it adds more state to keep track of. I still need to check whether the earlier collision block (stopAssing, onCollision, onTheWall) can also leave the method early.

The test in HouseTests puts a Figurine at the front of the inventory and holds it out of the bag. It walks up to House/TV, looks at it and presses Function1 twice, waiting between presses so any pending LateDrop would run. It then asserts that vp_ThiefGrab.holdingSomething is still true. Clicking Hold makes the game refresh the item list of the window it has just closed, which trips ItemCategoryButton.Initialize. Because the test class is NoExceptions, the test has to clear that entry explicitly.